Two balance test projects, the DaVinci one and the OEM balances one, each carry their own private copy of the code that plays a maintenance step the way a technician would. It checks off a checklist, runs a sensitivity test with the reference weight, accepts the proposed service data, then finishes. The copies are nearly the same and have already started to drift, even in their comments. I want one shared way to do a step on its screen, available from the common test harness, so every workflow test drives steps the same way and a fix lands in one place.

Today each workflow test class has a private static DoStepAsync(Program, IActivity, IViewModel) and a PressUntilTakenAsync helper. DoStepAsync switches on the screen's view model type. For a ChecklistActivityViewModel, it presses Proceed until the checklist leaves AwaitingStart, then waits for Started or ReadyToFinish. It ticks the first option per item whose RelatedResult is Passed, waits for Proceed to be executable and presses it. For a SensitivityTestBaseActivityViewModel, it presses until the test leaves AwaitingSettingsConfirmation. It then waits for AwaitingLoad and puts TestWeight.Gram on the simulated instrument. At AwaitingWeightTakeoverRequest it presses Proceed, and at ReadyToFinish it sets the load back to zero and presses again. The service provider and service date screens just get Proceed. Both copies reach into program.Instrument and Program.Until, so the logic already depends only on the harness, not on anything specific to either balance family.

That makes the harness's Program class the natural home. I'll make DoStepAsync a public instance method there so it can use Instrument and the static Until directly, and callers become program.DoStepAsync(activity, screen). I'll keep PressUntilTakenAsync private and static beside it, still typed to Prism's DelegateCommand, because only DoStepAsync needs it. I'm not putting a static helper in one test project and referencing it from the other. The harness is already the shared dependency, and a cross-reference between test projects would be odd. Passing Program in as a parameter would also be pointless once the method lives on it.

Behaviour has to stay exactly as it is. The repeated press matters because the screen may still be activating its step when the test first presses Start. A single Execute can be lost, so the loop re-presses only while the state hasn't moved and checks again after each press. Every wait keeps the same 30 limit. Take(1) per item matters because final-steps items offer both done and not applicable, and only one option may be checked. Unloading before Finish keeps the next sensitivity step starting from an empty pan. Screen types outside the switch still fall through and do nothing, as before.

The harness file needs usings for the checklist, sensitivity test and inspection namespaces. Both test files lose their copies, and their now-unused usings go: System, the sensitivity test namespace and Inspection. I'll keep the doc comment in its "service data" wording. The existing maintenance workflow tests in both projects are the check. They should still drive every step to completion, end with ExecutorResult.Passed on the maintenance, and find the maintenance record written. No new test is needed beyond that.